The unit conversion into default units no longer builds against the bridge, because the VizaPont unit and unit-type enums now use names such as LONGUEUR, ANGLE, CENTIMETRE and RADIAN. The angle conversion is also wrong. A value in radians is passed through unchanged, and a value already in degrees is multiplied as though it were radians. Values typed in the user's chosen units must end up in metres, square metres, cubic metres and degrees. Otherwise exported quantities and angles are wrong whenever the options use anything other than metres and degrees.

UniteCouranteVersDefaut asks PontTalteNex.UniteCourante for the current unit of the requested type and scales the value by that unit. Angles, lengths and areas each have their own branch. Every other type falls through to a final block of volume factors: centimetre to cubic metre is 1e6, millimetre is 1e9, cubic inches are 61023.7 and cubic feet are 35.314. The length and area factors follow the same pattern: 100, 1000, 39.3700787, 3.2808399, then 10000, 1000000, 1550, 10.7639. Those factors are right, and I keep them.

The first problem is names. The code refers to TypeUniteAngle, UniteCentimetre, UnitePouce and similar. The bridge's enumTypeUnite now has LONGUEUR, SURFACE, VOLUME and ANGLE, and enumUnite has CENTIMETRE, MILLIMETRE, PIED, POUCE, DEGRE, RADIAN and GRADE. The export code is moving to the new enumTypeObjet and enumTypeParam names in the same way. So every comparison here has to use the new members, or the project does not compile.

The second problem is the angle branch, and renaming alone would not fix it. It multiplies by 57.2957795131 when the unit is the degree member, and by 0.9 when it is a "pourcent" member. The default for angles is the degree. A degree value must come back unchanged, a radian value needs the 57.29… factor, and a grade value needs 0.9, since 100 grades is 90 degrees. I therefore tie the factor to RADIAN and GRADE, and leave DEGRE to the pass-through else. I also add a short comment saying that angles end in degrees. A mapping that only translated the old names would keep the bug, because no old name corresponds cleanly to grades.

One subtlety matters. In enumUnite the angle members reuse small numbers: DEGRE is 0, RADIAN is 1, GRADE is 2, and MILLIMETRE is also 2. So RADIAN and GRADE probably share values with CENTIMETRE and MILLIMETRE. The code stays correct only because it tests eType before it looks at eUnite. I keep that order so that an angle unit is never read as a length unit, or the other way round. The bridge also gains DECIMETRE and a TEMPERATURE unit type, and this function has no branch for either. That needs a look separately. I am not settling it here.

Nothing else in this function changes. The division factors, the fall-through for volume, and the plain return for the default unit all stay as they are. Callers of the function keep the same signature. The other places that still use old enum names, such as the export switch on object types, are being renamed alongside this, so the whole thing builds again as one piece.

A test should drive the real bridge. It sets the current units with SetUniteCourante and checks that results land in default units. With centimetres and grades, 250 should give 2.5 for LONGUEUR, 25000 should give 2.5 for SURFACE, 1e6 should give 1 for VOLUME, and 100 should give 90 for ANGLE. With feet and radians, 10 should give about 3.048 and π should give 180. The last of those cases fails under the old angle logic, so it catches a regression. The test must restore metres and degrees afterwards, because the bridge holds one shared native state.